Starting a tutorial from the tutorials window breaks it today. The tutorial steps refer to planets by number: 0 is the home, 1 and 2 sit beside it, and the enemy is 1 or 8. The generated map numbers planets with obstacles among the low numbers, so the steps land on the wrong planets. Tutorial maps need numbering that matches what the steps expect.

The map generator places planets so that obstacles end up among the first planet numbers. It then names them from mapRandom. A tutorial reads its planets by fixed number, so planet 0 or its neighbours can come out as obstacles or as distant planets. When a tutorial is running, I want to renumber the planets after naming. Non-obstacles come first, ordered by link distance from the first starting planet (lastPlanetStarting, via FindDistancesFromFirstPlanet). Obstacles go last. Ties fall back to the old PlanetNumber so the result stays deterministic for a given seed. Then PlanetNumber is rewritten to the index. Renumbering only in tutorials keeps normal maps and their seeds unchanged. I do this before the bonus-neutral seeding, which reads the planet list further on.

Other code in the game setup has to match. Planet 0 is given to the local player in a tutorial. Starting units are created in tutorial mode. The AI holds only its homes, because the tutorial's first step hands out the rest. A test should start Basic1 from the tutorials window and check several things. Planet 0 is the home, with a command station and a scout. Planets 1 and 2 link to it. Every AI planet is an AI home. The steps advance.